In AccountRoleAppService, the collection of account IDs that have journal entries is named `journalCounts`, yet it holds no counts. Readers can misread the HasJournals check. The variable should be renamed to say what it holds, with behaviour unchanged, so the logic is easier to read and maintain.

The method loads the accounts matching the given identifiers. It then queries the journal repository for entries whose AccountId is among those accounts, projects to AccountId, and applies Distinct. The result is a list of account IDs that have at least one journal, not a tally of anything. Later, HasJournals is computed by checking whether that collection contains the account's Id. The name `journalCounts` suggests a number or a per-account count, which makes the Contains check look odd and invites someone to "fix" it wrongly.

I'll rename it to `accountIdsWithJournals` at its declaration and at its single use in the HasJournals expression. It is a local variable, so nothing outside the method should need to change. I'm deliberately not touching the query or switching to a HashSet here, to keep this a pure rename. Existing tests for HasJournals should pass unchanged, and a test would only need to confirm that accounts with and without journals still report correctly.